The HighScore popup's showAt code is noisier than it needs to be. It builds a throwaway local vector for the move target and spells out a unit-scale vector by hand. This cleanup is part of a wider tidy-up of tween and helper code. The animation must look and behave exactly as it does now.

Right now showAt does several things. It sets the rect transform's scale to zero on x and y and places it at pos. It builds a local newPos of all zeros, then moves the image there over 0.5 seconds. It scales to a hand-written (1, 1, 1) with easeOutExpo and rotates -360 degrees. Finally it destroys the object after 2.5 seconds. The local newPos is used only once, so I can pass Vector3.zero straight to LeanTween.move. The explicit (1f, 1f, 1f) is just Vector3.one. Both constants are equal to what they replace, so the values and timings are unchanged.

I'm not changing the durations, the ease, the rotation or the destroy delay. Similar tidy-ups elsewhere drop a redundant RectTransform cast and a GameObject cast, and inline a temporary return value. Those need no further edits here. No new test is needed. A quick look in play mode should confirm the popup still flies to the origin, grows to full size, spins and disappears.